In the DesignManager wrappers, LinkedDocumentsClass, PropertiesClass, PropertyClass and PropertySetsClass each list a second interface named after the coclass (LinkedDocuments, Properties, Property, PropertySets) next to their automation interface. The same duplication sits in the RevisionManager and SolidEdgeFileProperties wrappers. It makes each class's type surface redundant and ties every implementation class to a type that exists only to name it. I want each class to implement just its automation interface, plus IEnumerable where it enumerates, so the wrappers are consistent and less tangled across libraries.

Today each of the four DesignManager classes inherits its automation interface (ILinkedDocsAuto, IPropertiesAuto, IPropertyAuto, IPropertySetsAuto) and also the coclass-named interface. The collection classes also inherit System.Collections.IEnumerable. The class attributes are TypeLibType with FCanCreate, ClassInterface None and a fixed Guid. The coclass-named interface is probably just a wrapper over the automation interface, so listing both adds no members. What it adds is a dependency from the class to that interface, and that interface may itself point back at the class. The same pattern in RevisionManager and SolidEdgeFileProperties is being cleaned up at the same time, so I want every library to settle on one shape.

The smallest fix is to drop the coclass-named interface from each base list and leave everything else alone. That means the same Guid, the same TypeLibType and ClassInterface attributes, the same IEnumerable inheritance on LinkedDocumentsClass, PropertiesClass and PropertySetsClass, and the same members and dispatch IDs. PropertyClass keeps only IPropertyAuto. I could have deleted the coclass-named interfaces themselves instead. But callers may still declare variables with those names, so keeping the interfaces and cutting only the class-side link is the gentler change.

The main risk is code that relies on an implicit conversion from, say, PropertiesClass to Properties. That conversion stops compiling, and the code will need the automation interface or an explicit cast instead. Whether such a cast still works at runtime depends on how the object is created. For a COM-backed instance it probably goes through QueryInterface, but the call sites still need a look. Other parts of this same cleanup move enum references such as ObjectType, KeyPointType and the SETarget options from SolidEdgeFramework or SolidEdgePart to SolidEdgeConstants. Any remaining references in these libraries should be checked so the assemblies still build together.

A test should use reflection to pin down that each of these four classes implements exactly its automation interface, plus IEnumerable for the three collections, and no longer the coclass-named interface. It should also check that the Guid and the ClassInterface and TypeLibType attributes are unchanged. Enumerating a properties or property-sets instance through IEnumerable should keep working.